The static helper in Functions that creates a sales-line table is named ZalPRedaj. The stray capital R does not match the PREDAJ tables and columns it builds, and it reads like a typo. Rename it to ZalPredaj so the name is consistent and easy to search for.

Today Functions.ZalPRedaj(cTab) builds a table from StructPredaj() and adds a GCPC column. It is called from many places. These include the table, account and recovery paths that recreate PUCET, PREDAJ plus gCPC, and the STOL_ tables after a DROP or when IsTable returns false. The tests call it too. The mixed casing is only a naming slip and does not change behaviour. I am renaming the method itself rather than adding a correctly spelled wrapper next to the old one, because keeping two names would keep the confusion alive.

C# is case-sensitive, so every caller has to change at the same time or the build breaks. That covers this file's three calls, the other forms, Functions' own internal uses, and the DatabaseTests and PredajTests helpers and test methods. Two code comments that mention the old name need updating as well. No logic changes, so the existing tests, once they compile against the new name, should be enough to confirm nothing shifted.